The pause or end-of-level menu reuses one hide sequence, and each Main Menu or Restart click adds another navigation callback to it. After a few uses, one click fires several stacked navigations, and mixing the two buttons runs both. Each click should run exactly the action it asked for, once, after the fade finishes.

Today MainMenuClicked and RestartClicked call hideSequence.AppendCallback with a lambda that calls Deps.GameController.MainMenu or RestartLevel, then Restart the sequence. The doc comment admits that each click appends one more callback to the reused sequence. So callbacks pile up across uses. A later Restart then runs every earlier navigation too, which can load the main menu and restart the level in the same fade, or call the same one repeatedly. Appending also adds steps to the sequence each time, though it does not make it longer, since a callback takes no time.

I'll switch both methods to hideSequence.OnComplete. In DOTween that replaces the single completion handler instead of adding one. The last click's action becomes the only navigation, and it still runs after the fade. I'll also update the summary comment. Two things I can't confirm from here and still need a look. First, whether Restart re-fires OnComplete as expected; it probably does, as long as autokill is off for the reused sequence. Second, whether anything else sets OnComplete on hideSequence and would now be overwritten. A test should click Restart, then Main Menu, and assert that only MainMenu is called, exactly once.